Several local names in this form's code say the wrong thing, which makes it hard to follow. When erasing a logger, the six digits read back as the logger's identifier are held in variables named after date and time parts. The value loaded from the saved ComPort setting is called as if a port had been found. The reset handler tracks whether a port was chosen under a name that means the opposite. The tick handler's parameters use unusual names. Please rename these to match what they hold. Everything users see and everything sent to the device must stay exactly as it is.

In EraseData_Click, once the erase succeeds, the code reads six characters from gpsCom and subtracts 48 from each to get digit values. It keeps them in variables called year, month, day, hour, min and sec. Nothing in that branch treats them as a date. They are checked against 39, the value 'W' becomes, to decide whether the logger has no identifier, and then joined into the "Gps Logger ..., Erase Complete." message. So they are six digits of an identifier. I'll call them idDigit1 through idDigit6 so the sentinel check and the message read as what they are. The comparison, the thrown TimeoutException that reuses the timeout handler, and the message text all stay the same.

The port scan has a similar problem. foundport is loaded from the ComPort registry value, is reset to 0 if that fails, and is then used in three places: the value 40 hides SerPort, it is turned into a zero-based SelectedIndex when it lies between 1 and Items.Count, and it decides whether SerPort is shown again at the end. It is never a port that the scan found. It is the user's saved choice, so savedPort fits better. I'm only renaming it. The bounds check, the 40 value and the fallback branch stay as they are.

RemoteReset_Click is the most confusing. thereWasAnError is set to false and then immediately to true. It is set back to false when SerPort.Text is empty, and the serial exchange runs only when it is true. So "true" really means a port was chosen, which is the opposite of what the name says. I'll declare a single portChosen initialized to true, clear it in the empty-port branch, and keep the same test before the timeouts are set. I could flip the meaning and keep an error flag, but that would mean negating every check and risks a missed negation in the logic. Renaming keeps the truth values the same everywhere.

timer1_Tick takes obj and tempo where every other handler in the file takes sender and e. The event wiring refers to the method name, not the parameter names, so renaming them should not affect subscription. I still need to look through the body for any remaining use of tempo and for any local already called e that would clash. The catch (System.Exception e) in the scan method belongs to a different method and does not interfere. In getDayOfMonthFromJday and getMonthFromJday, the tempDate local is used only once, so I'll inline thisYear.AddDays(jday-1). The "00" month format stays.

The other file is getting the same treatment, with num becoming vhfHours and xmlDocument1 becoming savedProgram. There is no interface change here, and no caller outside these methods should be affected, since all the renamed names are locals or parameters. I'll search the file for any leftover references to the old names so the build does not break on a missed one.

Since this is meant to change no behaviour, tests should pin down what users already see. An erase reply of six 'W' characters should still give the plain completion path. A reply of digits should still produce "Gps Logger " followed by those digits and ", Erase Complete.". A saved ComPort of 40 should keep SerPort hidden, 0 or a value above the item count should take the fallback, and a valid value should select value minus one. Remote reset with no port selected should still show "Choose a Serial Port to use!". The jday helpers should return the same day and zero-padded month as before, including across a leap day.